The proxy accessor that every download, upload, search and media-playback path calls is spelled GetwWebProxy, with a stray "w". It appears on both proxy service interfaces and at every call site across the business framework and the UI controls. The typo makes the API look sloppy, trips up anyone searching for "GetWebProxy", and keeps spreading as new code copies it. The accessor should be called GetWebProxy everywhere, with no change in behaviour. Every caller should keep getting the same IWebProxy from the same configuration, and the solution should still build.

This file is a download business class. It has a run of near-identical methods, and each one does the same setup. It marks any running _downLoad with BCutHttp, builds headers from HttpHeaderHelps, and asks HttpProxyHelper.GetInstance() for a proxy through GetwWebProxy(). It then passes headers and proxy into a new HttpDownload or HttpWebDownload together with ServerLinkHelper.CanLinkToService. One branch uses GetAiDiskDownloadHttpHead instead of the plain download headers, but it gets its proxy the same way. In this file the accessor is always called with no arguments. Elsewhere there is a one-argument form that takes a ProxyInfo, such as CurrentContext.Value.Proxy or ContextService.AddInDataCtx.Proxy.

The problem is only the name. "GetwWebProxy" is a typo with an extra "w". Because it sits on the public interfaces, IHttpProxyService and the BusinessCommon interface with the Chinese doc comments, it has spread to every consumer. I want to rename it once, at its declarations, and update every caller in the same change so nothing is left half-renamed.

I could add a correctly named method and keep the old one as an [Obsolete] forwarder. That would let callers move over gradually. I don't think it is worth it here, because every call site I know of lives inside this solution and I can update them all now. A forwarder would also leave the typo on two interfaces, and every implementer would have to carry both members. A clean rename keeps the interface surface the same size. The risk is an implementer or caller outside what I touch, such as an add-in built against AddinService.Interface, which would break at compile time or with a MissingMethodException if it is not rebuilt. I need to check whether anything ships separately against those interfaces before I commit to a hard rename.

I also need to change the implementations, not just the interfaces and callers. HttpProxyHelper exposes both a parameterless overload and a ProxyInfo overload, and both must be renamed or this file stops compiling. The class behind BusinessFactory.GetInstance().GetProxyService() implements the interface method and must follow it. If any implementation is an explicit interface implementation, I have to rename that qualified name too. Reflection or string-based lookups of "GetwWebProxy" would not be caught by the compiler, so I'll do a text search across the repository, including XAML, config and scripts, once the build is green.

Within this file the edit is mechanical. Each occurrence of the call becomes GetWebProxy() and nothing else changes. The local names stay the same, including the odd wwebProxy in the first method. The header choice, the BCutHttp handling, the choice between HttpDownload and HttpWebDownload, and the OnDataProcess wiring are all left as they are. The other callers, in the upload business, the search and music services, and the question and general-file media controls, get the same one-token edit. Their existing comments about when the proxy is read stay accurate, since call order does not change.

The compiler checks most of this: a clean build with no remaining GetwWebProxy references is the main signal. Beyond that, a test should pin down that HttpProxyHelper.GetInstance().GetWebProxy() with no arguments and GetWebProxy(someProxyInfo) return the same kind of proxy, with the same address and credentials, as before for a configured ProxyInfo and for the no-proxy case. A smoke test of one download path and one media path, with a proxy configured, would confirm the renamed methods are still wired through the factory.